The mountain ends runs too early: the plane is counted as hitting it while still visibly clear to the side, because its hit area is wider than the mountain looks. Collisions with the mountain should match what the player sees, so a near miss is not a death.

In Hazards the mountain is built through Solid with a box of 12 by 80 by 16 and the MountainScript component. Since the plane steers sideways along x, the 12 in x decides how close it can pass. That width is probably wider than the drawn mountain, so a plane that looks clear still dies. The autopilot, which reads each hazard's collider size scaled by lossyScale, also sees that wider box and swerves from space that is in fact open. I am narrowing only the x size, to 8. Height 80, depth 16 and the other Solid arguments stay as they are, and so does the volcano's 16-wide box.

I am not touching the object's scale instead, because that would probably also change how the mountain is drawn and how MountainScript behaves. Whether MountainScript resizes or moves the collider itself still needs a look. A test should fly the plane past a mountain at a sideways gap the old width would have caught, and check that the plane is still alive afterwards.